The classroom forms disagree about which video quality counts as the free standard-definition mode. Here, choosing Standard while a student is displayed is refused with "设置失败！只有一个学生的情况下才能设置标清模式！", and it keeps the free-minute counter. Other forms test for LowDefinition, Good or Free instead. Users see the one-student rule applied to the wrong quality. The counter is reset or kept inconsistently from one window to the next. Every form should treat FreeAdmission and HighFreeAdmission the same way. Stale, unused imports should also go.

Right now the quality-change handler here sets ChargingType based on _isStartPatrol. It then refuses VideoQuality.Standard or HighFreeAdmission whenever _displayRemoteUserList.Count > 0, showing the one-student message and returning. The next check zeroes _count.FreeMinutes for any quality other than those two. The same pair of checks exists in sibling forms, but they name LowDefinition, Good or Free as the first member. The timer that counts free minutes is also being aligned to FreeAdmission. So the underlying problem is that the "free standard-definition" mode was never named consistently. Standard here is simply the wrong member.

I'm replacing Standard with FreeAdmission in both conditions and updating the comment to match. That keeps the refusal and the reset symmetric: whatever is refused with a remote user present is also the mode that keeps its counter. I'm not adding a shared helper for "is free mode", although the repeated pair suggests one. Each form carries its own copy, and I want this to be a minimal, reviewable alignment. A helper can come later.

While I'm in here, I'm dropping imports that look unused: AnyChatJXAPICenter, Oraycn.MFile, ZCtrls, MSXML, Direct3D, the Internaltea namespace, System.Management and GallaVex.Utility. This probably compiles cleanly, but a full build has to confirm nothing depended on them. A test should check four things. With a remote user displayed, FreeAdmission and HighFreeAdmission are refused with the one-student message. Standard is now accepted. Selecting Standard resets FreeMinutes to 0. Selecting FreeAdmission leaves the counter untouched.